In the settings screen, the remembered copy of the 2x game speed purchase flag is named as if it were a plain setting, even though it tracks a purchase, just like the rare and epic skin snapshots next to it. That misleads readers about what Update polls. The field should be named for the purchase it mirrors, with no change in behaviour.

SettingsManager keeps three snapshot booleans. In the setup code that draws the panel, they are copied from GameManager.Instance.iap2xGameSpeed, iapRareSkins and iapEpicSkins. Update compares each snapshot with the live flag and calls updateTable when any of them differs, so a purchase that finishes asynchronously still redraws the panel. The nearby comment already says that only purchase flags are polled and that plain settings changed elsewhere appear only on the next click or reopen. Even so, the speed snapshot is called savedSetting2xSpeed, which suggests it is one of those plain settings. That contradicts the comment and breaks the pattern set by savedRareSkins and savedEpicSkins.

I am renaming it to savedIap2xSpeed. That mirrors iap2xGameSpeed and keeps the saved-prefix convention its siblings use. It is a private field, so the only references are the declaration, the snapshot assignment and the comparison in Update. All three have to change together, and nothing outside the class can be affected. Behaviour stays exactly the same. A check only needs to confirm that buying 2x speed while the panel is open still triggers updateTable.